The registry helper class that sets up file associations, context menus and icons is hard to read and review. Its locals have meaningless names like key2, registryKey3 and text, every caught exception is called obj, and there is noise such as casts to object, an unused import, and a null fallback that can never apply. Anyone touching this code has to work out which registry key each variable holds before they can judge a change. I want the class cleaned up for readability, with exactly the same registry reads and writes, the same values and the same logging.

The class writes under HKEY_CLASSES_ROOT and the current user's Explorer FileExts keys. It reads or creates a ProgId for an extension, adds a shell context-menu entry with a command line, sets DefaultIcon values on the extension and the ProgId, fills OpenWithList and UserChoice, and loops over root subkeys whose lowercased name contains an extension to set their icon. Each method wraps its work in a try/catch that passes the exception to LogHelpBase.LogException with "error_log". The logic works. The problem is the naming. Nested keys are numbered (registryKey, registryKey2, registryKey3, key2), strings are all text, and exceptions are obj. In the ProgId lookup it is easy to lose track of whether text holds an extension or a ProgId.

The fix is to rename, not restructure. Each variable gets a name for the key it holds: subKey and name for the zip class lookup, iconPath in AddContextMenu, commandKey for shell command subkeys, iconKey and fileTypeIconKey for DefaultIcon keys, progId and progIdKey in the extension-to-ProgId walk, openWithListKey and userChoiceKey, and subKeyName in the enumeration loop. Every catch variable becomes ex. I am leaving the mixed cleanup styles alone on purpose, explicit Close calls in one method and using blocks elsewhere. Switching them to using would change when keys are released, and this pass should have no behavioural risk.

Three small non-rename cleanups fit here. The (object) casts on SetValue arguments do nothing: a string converts to object implicitly and binds to the same SetValue(string, object) overload, so I drop them. The `?? ""` after Path.Combine(appPath, "app.ico") is dead code, because Path.Combine returns a string or throws on a null argument, so the fallback never runs. The using System.Linq directive is probably unused. I still need to confirm nothing in the file relies on a LINQ extension method before removing it, and the compiler will catch it if something does.

Renaming brings one real risk: a new local name could collide with a parameter or another local in the same scope. iconPath in AddContextMenu must not clash with a parameter. That method's parameters are fileType, appPath, menuText, iconName, commandArgs, extractWithName and appExeName, so it is free. The methods that already take an iconPath parameter get iconKey and fileTypeIconKey, which don't collide. name in the first method sits next to the zipname parameter only. In the loop, subKeyName replaces text, and the string concatenation in the Console.WriteLine must use the new name, otherwise the message would reference a missing identifier. A build will catch any collision or missed reference.

Nothing outside this class should need to change. The public signatures stay the same, including AddContextMenu with its default extractWithName and appExeName, and only locals are renamed. The comments about the quoted "%1" command format and closing the extension key early stay as they are and still match the code.

For tests, the point to pin down is that registry output is byte-for-byte unchanged. A test against a scratch hive or a throwaway subkey should check that each method writes the same default values, Icon, command strings, DefaultIcon paths, OpenWithList "a" entry and UserChoice ProgId as before. In particular, when the extension key has no default value it should be set to "ViewImageKing360". The app.ico icon path should come out as appPath joined with "app.ico". A forced failure should still route the exception to LogException with "error_log".